The floating "-amount" label and the second floating label that shows a sign plus an amount (for example "+6000" cash for gold) are two separate copies of the same appear-rise-fade behaviour. Any tweak to one has to be repeated by hand in the other. I want a single shared implementation. Existing "-amount" callers should keep working unchanged, and the second label should keep showing its own sign.

Today Text_Up.TextUp takes a target GUIText and an amount and always writes "-" before the amount. It then places itself just in front of the target, forces alpha to 1, and runs the iTween rise and fade. Text_Up2 duplicates all of that, and its only difference is that it accepts a Sign string. I will move the sign into Text_Up with an overload that takes Sign. The existing two-argument TextUp forwards to it with "-", so current callers are untouched. Text_Up2 then derives from Text_Up and drops its own copy.

Text_Up2 still needs its own static myScript, because callers probably reach each label separately. That means declaring myScript with `new` so it hides the base field. Text_Up2 also needs its own Awake. I still need to check how the base Awake is declared, so that the two don't conflict. A test should confirm that "-" output from the two-argument call is unchanged, and that a "+" sign appears as given.